The shell job tests keep their own copy of the script-running helper, separate from the shared host job test base. That copy can keep saved PlayerPrefs and simulate the content URL being down, and the shared one cannot. The shell tests should run on the shared base, with the same options, including several runs in one test, so both share one behaviour.

Today HostJobTests.Run reads host/inputs/{script}.txt, sends the console to a synchronized StringWriter, and calls Host.Program.Run with both options fixed to false. It then ticks EngineLoop for 30 frames and returns the log. ShellJobTests holds a private static Run that passes keepPrefs and contentDown through, calls EngineLoop.Reset before every run, and captures no log. To move ShellJobTests onto HostJobTests, the base Run needs both options as optional parameters defaulting to false. That keeps current callers working, and the shell tests can pass them by name after out _.

The harder part is running twice in one test. In TheSavedTokenSignsInAgainWithoutTheForm and the SSO test, the second run has to start on a fresh engine, the way a new start of the app would. The constructor probably resets already, so I don't want a second reset before the first run. A private _ran field makes Run call EngineLoop.Reset only from the second call on. Whether PlayerPrefs survive that reset is left to Host.Program.Run's keepPrefs handling, not to the reset itself. Then ShellJobTests loses its constructor, its Dispose and its own Run. The existing shell tests, the keep-prefs pair in particular, pin this down.